When pull is on and the number of supplied wrapping surfaces does not match the number of grid branches, the component builds surfaces from the grids, but pull still ends up switched off. In that case the grid-built surfaces should be used in place of the supplied ones, so that pulling works.

Today, when pull is set and either createSrf1 is true or wrappingSrfs1.Count differs from gridPtsList1.Count, the loop builds one surface per grid branch with SurfaceFromGrid. It adds each one to wrappingSrfs1 without first emptying the list. If the user supplied, say, two surfaces for three branches, the list ends up with five. The later count check then fails and turns pull off. The same happens with wrappingSrfs2 and gridPtsList2. The existing comment even describes this outcome as if it were intended.

The fix is to clear each list before the rebuild, so the grid-built surfaces replace the supplied ones. When createSrf1 is set the list is probably already empty, so clearing it does nothing. I also need to update the comment.

The sibling component has the same appending logic in srfs1 and srfs2 and needs the same clear.

A test should pass a mismatched surface count and check that pulling still happens, with one surface per branch.